If I create a second C1FlashMovie while the first is still being built, the first movie's character IDs restart. Objects added to it afterwards can then get the same ID as objects already in it. Each object a movie holds should keep a distinct ID no matter how many other movies are made.

Every C1FlashMovie constructor sets FObjCollection._characterID back to 0. That counter is static and shared by all movies, and CreateID simply pre-increments it. So building a movie, then constructing another, rewinds numbering for the one still in progress. In that movie a later rectangle can get the same ID as an earlier one. Keeping a separate counter per movie would be cleaner, but CreateID is static and probably called from places that have no movie reference. The smaller fix is to stop resetting the counter in all three constructors, let IDs grow across movies, and take a lock around the increment so movies built on different threads don't collide.

The cost is that IDs no longer start at 1 for each movie. The counter is a ushort, so a long-running process could eventually wrap it. I should check whether anything depends on IDs starting fresh. The doc comment on _characterID needs updating to say it is never reset. The test should add a rectangle to the first movie, construct a second movie, add another rectangle to the first, and assert that the two IDs differ.